The two area-fire play-through tests each carry their own copy of the same long setup. Each copy prepares a temp persistent-data folder with a dev config, starts the web service, and hooks the log. Each then resets the host and adds a watcher. Each then scripts the walk from the main menu to a started senior free game in Tokyo with cheats on. Only the folder name, a few extra config settings, the watcher type and the test-specific lines differ. Any change to the menu script or the config has to be made twice, and the copies can drift apart. The tests should share one setup and keep only what is unique to each.

Today both AreaFireSpreadsAndIsPutOutAsWeatherChangesAndRoadsJam and AreaFireSetsACarOnFireThatAFireTruckPutsOut build a directory under the temp path. Each directory is named from a prefix plus Environment.ProcessId. Each test deletes any old copy of its directory and writes Config/devConfig.json with dutyTime 2400 and hideDebugAnoyingLogs false. Each then sets GAME_PERSISTENT_DATA_PATH and starts WebService.Server. Each collects log messages into a list through Application.logMessageReceived. Inside a try, each calls Host.Reset and Config.instance.Reload, creates a DontDestroyOnLoad watcher, and feeds Program.Run a script. The finally unhooks the log and stops the server. The menu-to-duty part of the script is word for word the same in both tests, from "wait 1" through "EnableCheats".

The differences are small. The first test uses Watcher and the second uses StreetWatcher. The second appends incidents and bigFire settings to the config JSON. The folder prefixes differ, and the lines after EnableCheats differ. That is a clean split into a helper with four inputs.

I'll write a static generic Run<T> with a MonoBehaviour constraint. It takes the folder prefix, a settings fragment and the test lines, returns the log list and hands the watcher back through an out parameter. Because each test reads fields on its own watcher type afterwards, the generic type parameter keeps them typed without casts. I also considered passing the whole config JSON, but both tests share the base object. Taking only the extra settings as a string that starts with a comma keeps the common part in one place. The empty string means no extras. The first test passes "" and gets exactly the JSON it writes today. The second passes its incidents and bigFire block, starting with ", ", and gets exactly the JSON it writes today. I'll document that the settings come after a comma, because a caller who forgets the leading comma breaks the JSON.

The out watcher has to be assigned on every path that returns normally. It is set inside the try, before Program.Run. If anything throws, the exception leaves the method through the finally, so the compiler's definite-assignment rule holds and the cleanup still runs. The log list is returned after the finally, so the unhook and server stop happen before the test's assertions, just as they do now.

The scripts need care. For the first test, the helper's prefix plus the test's lines must match today's string exactly, from SpawnIncident through the thirty SceneListTag rounds and the final wait. The second test's old script broke its lines at different places, but the command sequence is the same: the two rep_housefire spawns, wait 30, the twenty point rounds and wait 150. The helper's prefix must end with "EnableCheats\n" so the test lines start on a new command. The folder prefixes stay "fire-tests-" and "burning-car-tests-", so the two tests keep separate directories.

No new test is needed. The existing assertions are the check, and both tests should pass unchanged, since they now run the same commands and config as before. After the change the remaining test bodies start straight at the assertions. I still need to check that the file's usings still cover List, Path and StringReader, now used only in the helper, though they probably do.